Right after a brand-new user finishes the first sign-in, the media channels screen on Home is not populated, so tapping into it gives nothing to play. A first-time user should see the channel list and be able to start playing straight away, without restarting the app.

The sign-in flow in the profile code maps the playlists with mapPlayList and then goes to Home. Nothing on that path loads the media channels, so a fresh user's gridViewMedia probably stays empty until something else triggers a load later. I plan to start LoadMediaChannelTask right after mapPlayList in both sign-in branches, next to the existing GcmRegistration and playlist setup. That keeps the channel load in the same place as the other first-login data work rather than putting a special case in Home. Both branches need it, or one sign-in route keeps the bug.

The test side lives in the app start tests, which gain a System.IO import for Path. The test signs in a new user in a fresh folder and taps btnLeftTopCircle. It asserts the screen shows "@gridViewMedia (3 rows)". Then it opens row 0 and checks the log for "youtube: playing TtSong00001", which proves the channels are real and playable, not just present. It ends with Device.Stop so the next test starts clean.